The rule for Back while pausing is off is written out twice, once in the base UI class's OnBackClick and again in an override. The override uses the same logic: StartLevelPanel just leaves tower-change mode, and other panels get hidden. Keep that behaviour but keep the rule in one place, so the two copies can't drift apart.

Right now, when CanPause is false, the base OnBackClick and the override in the other UI class both run the same inline check and return afterwards. If IteractionLocked is false and openedPanel has entries, they look at openedPanel.Last(). A StartLevelPanel gets Close() called on it, which only leaves tower-change mode, so it stays on the stack. Any other panel goes through TryHideOpenedPanel(). The explanatory comment is also copied in both places. I'll move this into a protected helper on the base class so both can call it, and put the StartLevelPanel explanation in its doc comment.

I'm making it a separate protected method rather than having the override call base.OnBackClick(). The base method carries on into pause handling when CanPause is true, and the override probably has its own path there. The guard becomes an early return, so the locked and empty-stack cases still do nothing. A test should check that with pause off, Back keeps a StartLevelPanel on the stack, removes any other top panel, and does nothing while interaction is locked, for both classes.